The FuMo boss stage cannot talk to the fighting screens. It sends its UI updates (opponent and boss health, skill buttons, battle speed-up, skip button, win/lose teardown) under message names that have no defined numbers, so the stage does not build or drive the UI. Each of these messages should arrive under the number the fighting screens already handle, with the payload those screens expect, so the boss fight's HUD, skip and result flow work.

FuMoBossStageModule keeps its own state (isVictory, vipData, isSkipBattle, and a skipCountdown of 15f) and probably refers to a set of UI message names such as the boss health bar, skill-switch init, speed-up and destroy-on-win/lose that nothing defines. The handlers on the other side, Evnenia_Fighting_StageControl and L_Fighting_3D, listen on eMsgCode values. So I need a name-to-code mapping. I will add private const ints cast from eMsgCode rather than literal numbers, so they always track the enum. I keep them private to this stage instead of a shared class like the new PlayModule or DataModule, because only this stage sends them. Both of those get the same treatment for their own missing names: PlayModule.IO_MessageCore.ENCOUNTER_FUMO_RESPONSE and DataModule.MethodType for the chat and dialog messages. Further files may need the same.

The names do not line up with the enum members. ENABLE_PLAYER_BLOOD_BAR goes to FightingButtonGuideActive, and ENABLE_BATTLE_SPEED_UP goes to FightingNormalVisible. I have to choose each code by what the receiving handler actually reads, not by name, and I note the payload beside each constant. For example, speed-up takes a bool and a float time scale, the skill button takes a team and a bool, and the boss bar takes a float from 0 to 1. Why UPDATE_OPPONENT_BQOSS_BLOOD is spelled that way is unclear, but I keep it because the stage code uses it. A test should check that each message lands in the intended handler with that payload shape. It should confirm the boss bar fraction stays within 0..1, that the skip toggle reaches FightingFuMoSkipActive, and that victory and defeat tear down through FightingDestroy and FightingFail respectively.